In the UILogic components, several locals have vague names like obj, val, key, trans2 and iValue that hide what they hold. The image-array threshold logic and its siblings should say what each value means, so readers can follow the code and maintain it without changing behaviour.

The image-array update reads a value via UICommand.GetDataByKeys using ValueKey split on dots. It returns early when that value is null. Otherwise it parses the value as a float and truncates it to an int. It then compares that int against each ValueList[i] and picks the true or false sprite or material depending on EffectType, leaving the images alone for NONE. The temporaries are called obj and val, which says nothing. I want rawValue for the looked-up object and value for the truncated threshold input. That makes the ">= ValueList[i]" comparison read naturally next to the existing comment about "2.7" becoming 2.

This is a pure rename. The null check, the float parse, the truncation and both branches stay exactly as they are, so existing behaviour tests still hold. I'm doing the same in the sibling components for consistency: storedPage and slot in the paging code, ancestor in the parent lookup, value in the name formatting, and seconds in the cooldown text. No API changes, so callers need nothing.